Several names in the main menu script are misleading. The list of refresh-rate labels is called `imRates`, and the boolean that sets a slider's interactability is called `var`, which is a contextual keyword. Give them names that say what they hold, so the menu code is easier to read, with no change in behaviour.

The refresh-rate code in MainMenue builds a list of strings like "60 Hz" from `res.refreshRates`, remembers which index matches the current rate, and feeds the list to `rateDropdown`. The local holding those labels is `imRates`, and the name tells the reader nothing. I'll call it `rateOptions`, since it is exactly what goes into `AddOptions`. `SliderEnabled` takes a parameter named `var`. C# allows that because `var` is only a contextual keyword, but it reads badly. It only feeds `slider.interactable`, so `interactable` is the honest name.

These renames are local to their methods, so no callers, Inspector bindings or serialized fields depend on them, and there is nothing else to update. I'm doing the same kind of cleanup in the other scripts, but nothing there depends on these names. Behaviour must stay identical. A quick check is that the rate dropdown still lists the same entries with the same selection, and that `SliderEnabled` still toggles interactability as before.